In the shoot shop, the ad tip and free-buy state do not react when the FreeBuy or FreeBuyRandom preference changes while the shop is running. For example, a random free buy granted later never shows up. The shop should pick up these flags as they change, so the free-buy offer shows correctly without reopening the shop.

The coroutine in ShootShop reads the FreeBuy and FreeBuyRandom values from PlayerPrefs once, before its while (true) loop starts. Inside the loop it checks whether either value is 1 and, if so, activates tip_ad. Because both ints are cached up front, any later write to those keys is never seen. If another part of the game sets FreeBuyRandom or clears FreeBuy, the loop keeps acting on stale values until the coroutine is restarted.

The simplest fix is to move both PlayerPrefs.GetInt reads inside the loop so they are re-evaluated on every iteration. An event or callback from whatever writes the prefs would avoid polling, but the loop already polls, and two int reads per tick cost almost nothing. The else branch probably needs a look to confirm it properly hides tip_ad again once the flags drop back to 0.

A test should toggle each key at runtime and check that tip_ad follows it within one loop cycle.